For an all-elastic ground model, the equivalent-linear iteration never reports convergence. No layer changes between passes, yet the pass counts as a 100% change. It probably runs to the iteration limit instead of stopping. A pass with no change at all should count as converged.

In TOP画面, 収束率 is the relative change of the layer whose absolute change was largest. When that layer's current value, rmax誤差最大値_rmax, is zero, the ratio is forced to 1, so the pass never counts as converged. That guard avoids dividing by zero. In an elastic model, though, nothing moves between passes, and the current value itself can be zero. The pass then reads as a 100% change even though it has settled. I need to tell "no change at all" apart from "current value zero but something changed". I keep the division for the normal case. Before falling back to 1, I check whether rmax誤差最大値, the largest change itself, is zero, and treat that as 0%.

Changing only the else branch keeps every nonzero case exactly as it is. A zero current value with a nonzero change still gives 1, which is still the right result there. I also update the comment above the calculation to describe the new zero-change case.

A test should pin three cases:
- zero change gives 0;
- zero current value with a nonzero change gives 1;
- the existing example, 0.0012 now against 0.0010 before, still gives about 16.7%.